Auxiliary targeting has two problems. A frame that hits a null entry in the targets list keeps whatever was aimed at before, so stale targets stay selected. The nearest-target pick also measures from a different child than the range and sight checks use. Clear the selection on that early exit, and measure distance from the same origin throughout, so aiming stays consistent.

When the loop over `targets` meets a null entry, it returns early. The comment says nothing should be aimed at that frame, but `AimedAt` is never cleared on that path. Whatever the previous frame chose therefore lingers. I'll clear `AimedAt` just before that return. I am not adding a null-skip, because the comment says a null is meant to end the frame, and I'm keeping that contract.

The second bug is in choosing the closest candidate from `Ls`. That pass measures against `transform.GetChild(0)`. The range check uses `GetChild(1)`, and the comment calls child 1 the origin of every range and sight check. A candidate can pass the range test from one point and then be ranked from another, which can pick the wrong target when those children sit apart. I'll switch both distance calls to `GetChild(1)`. The strict `<` still keeps the earlier index on ties.

A test should put a null in `targets` and check that `AimedAt` is empty afterward. A second test should place children 0 and 1 apart and check that the target nearest child 1 is the one chosen.